The parameters of `LoadDsnDatabase` have inconsistent, misleading names. `ActiveTables` is PascalCase, `selectedTable` doesn't match the "active table" wording used elsewhere, and `LoadInBackground` doesn't describe what the flag is meant for. The parameters should be renamed so callers can tell what each argument means.

`LoadDsnDatabase` builds a fresh `TableFields` dictionary and forms a connection string. It then passes `ActiveTables` and `selectedTable` straight into `ConnectDSN`. Any non-empty result is shown in an error `MessageBox`. The fourth parameter, `LoadInBackground`, does not describe its intent. The flag is really about reading hidden items, so I am renaming it to `readHidden`. I am also renaming `ActiveTables` to camelCase `activeTables` and `selectedTable` to `activeTable`, so the naming lines up with the list of active tables it travels with. Types, order and default values stay as they are. I still need to check the rest of the method body for where the flag is read.

Because only the names change, positional callers keep compiling and behave the same. Callers that use C# named arguments (`ActiveTables:`, `selectedTable:`, `LoadInBackground:`) will break, so I will search the solution and update them in the same change. XML doc comments that mention the old names need the same update. A test should confirm that `ConnectDSN` still receives the same table list and table name. It should also confirm that an error string from it still produces the message box, so nothing changes behaviourally.